Two gameplay rules break in edge cases. Shuffle is refused once the board reaches maximum population, even with enough gold, though it should only need the gold. Also, when one of my cards falls mid-battle, the surviving cards no longer attack correctly: the wrong card can attack, or an enemy fires at a slot that is now empty.

Right now `Shuffle` checks `Gold >= SHUFFLE_COST && population < MAX_POPULATION`. A fully upgraded player simply cannot reroll the shop, and nothing else explains that rule. I'll drop the population condition so gold is the only gate. In the battle pass, the board's attacker is chosen with `kthActive(j)` at the time of the attack, not the captured `board_posindex[j]`. After a removal, the k-th active card shifts, so one card can attack twice while another never does. Using `correspondingPosition` directly fixes that. The enemy loop has a related problem: it fires `ArrowShooting` at `you_pos` and only looks up the target again afterwards. The first enemy's arrow uses whatever `you_pos` held before, and later arrows use a target picked after the previous attack rather than just before their own. I'll move the `kthActive(0)` lookup ahead of each attack and skip the attack when either side is -1.

For tests, I'll add gold, click Upgrade until population reads 8, then shuffle and check the gold is spent down to zero. For battle, I'll upgrade once, play two copies of card ID 2, and battle. I'll check HP stays at 10, "caterpie" is still in slot 1, and its HP is 2.